The spaceship repair buttons do nothing right now. Clicking a broken system has no effect: it never checks or spends the player's materials, and it never records the system as repaired. Every system also counts as broken forever. Clicking a broken system should repair it when the local player holds enough of each required material, and the costs should be taken. Clicking an already repaired system should open that system's page. The repaired state should persist with the world.

Today `OnButtonPressed` is empty. `CanAffordRepair` always returns true, `PayRepairCost` has no body, and `IsFixed` is hard-coded to false. So the control shows every system as broken, and clicking it does nothing. I want the button to branch on state. If the system is fixed, it calls `Game.UI.SetUIPage(Settings.TargetPage)`. If it is not fixed and the player can pay, it pays the repair cost. If the player cannot pay, nothing happens. Affordability should check every entry in `Settings.RepairCosts` against `Game.LocalPlayerSnapshot.GetAmountOfMaterial` using >=, which needs System.Linq for `All`.

Paying removes each cost from the local player snapshot and then sets the matching flag on `Game.LocalSpaceship.SystemsState`, keyed on `Settings.SystemName`. Engine and Navigation set their flags directly. MaterialsScience goes through `Spaceship.RepairCraftingSystem()`, probably because crafting needs more setup than a single flag. That is worth a look. `IsFixed` reads the same three flags, and anything not named Engine or Navigation falls back to `IsCraftingFunctional`. An unknown system name therefore tracks the crafting flag on the read side but is ignored on the write side. I should check that the configured names match these strings. Storing the state on `SystemsState` rather than on the control is what lets it be saved with the world. Tests should cover several cases: a player with too little of any one material cannot repair; an exact match of every cost is enough; a repair deducts the costs and flips `IsFixed`; and a click on a fixed system opens the target page without charging again.